Several entity view models mix hand-written behaviour into the same class body as the plain entity-wrapper properties. The answer-list response view model is one example: its duplicate-name and duplicate-sequence checks, its validation rules, its child-list detection and its cleanup all sit among the pass-through properties. This makes the custom logic hard to find and easy to lose when the wrapper code is refreshed or edited in bulk. The wanted outcome is to keep the custom behaviour separate from the wrapper properties, with no change to how these view models validate, notify or clean up.

Right now EnvmanAdditionalDetailsAnswerListLibraryResponseViewModel is one class that mixes two kinds of member. Most of it is uniform wrapper code: getters and setters that read and write Entity, call AddConditionalIsDirty, fire the On…Changing and On…Changed hooks and raise PropertyChanged. The rest is behaviour someone wrote by hand. The list owner assigns the two delegates CheckForDuplicateName and CheckForDuplicateListSequence. IsNameRepeated and IsSequenceRepeated report true whenever a delegate is missing. OnInitialised works out IsChildListValue from EllIdParent, but only when EllId is non-blank, and then calls CreateValidations. The Cleanup override nulls both delegates before calling base.Cleanup.

The trouble is that the hand-written parts are scattered among the generated-looking parts. Anyone who regenerates or mass-edits the wrapper properties can overwrite or drop the validation wiring without noticing. I'm declaring the class partial and moving the custom members into a companion part. That includes the delegates, the _isChildListValue field, the two repeat properties, OnInitialised, CreateValidations and Cleanup. I'm also moving the Sequence and TotalQuestionsMapped wrapper properties. Sequence is what the sequence rule validates, so it belongs beside that rule, and I'm keeping TotalQuestionsMapped with it. The other view models get the same treatment: ComponentMainViewModel, VesselInventoryLocationViewModel, UnplannedWorkOrderDetailViewModel and the others in this pass.

I could instead tidy the code inside the one file with regions, or move the logic into a helper class. Regions do nothing to protect code during regeneration. A helper would change how the validations reach EllName, Sequence and IsChildListValue, and it would change the public surface that list owners rely on when they assign the delegates. A partial class keeps every member on the same type with the same accessibility, so no caller has to change.

I need to watch a few details. IsChildListValue stays here while its backing field moves, so the field must be declared in exactly one part. The same applies to _isHDMComponent, _alternativeNumberDescription and _isWarrantyPresent in ComponentMainViewModel, whose properties also stay behind. OnInitialised is private and is probably called from the wrapper's initialisation path. It still resolves across partial parts, but I need to confirm it is defined exactly once, or the build fails. The class can have only one Cleanup override across all its parts. The partial modifier also has to appear on every part, in the same namespace.

The behaviour has to stay exactly as it is. With no checker delegate assigned, a child entry still fails the repeat rules. The blank-name check still runs before the repeat check. The sequence rule still applies only to child entries, with its two messages "Sequence number cannot be blank." and "Sequence cannot be repeated." A new entry with no EllId keeps whatever IsChildListValue was set from outside. The Sequence setter still calls OnSequenceChanging by reference, marks the entity dirty only on a real change, and raises PropertyChanged even when the value is unchanged. The inventory Quantity setter must still call OnQuantityChanged only on a real change, so ROBAfter is not recomputed for equal values.

For tests, first make sure the project builds with no duplicate or missing members. Then check validation. A child entry with a blank name reports "Value cannot be blank." and not the repeat message. A child entry without a duplicate checker reports "Value cannot be repeated." A top-level entry with no sequence passes. Also check that Cleanup leaves both delegates null and still runs base.Cleanup. Finally, an entry that has an EllId and a non-blank EllIdParent should come out with IsChildListValue set to true after initialisation.